When two people page through lists in the web UI at the same time, one can get the other's page, because a single page object serves concurrent requests and shares one page number. Each request should see only its own page number.

Today PageNum is a plain instance property that defaults to 1, and one page object handles every request for its page. If request A sets PageNum and request B sets it before A reads it, A renders B's page. Both requests set and read PageNum on their own thread before their first await, so a ThreadLocal<int> backing field with a default of 1 keeps each request's value apart. It does this without changing the property's signature or the subclasses that use it. AsyncLocal, or passing the page number as a parameter, would be more robust, but both mean a larger change. ThreadLocal only holds while no read happens after an await.

One edge case matters. Pool threads are reused, so a value left from an earlier request remains on that thread, and the default of 1 applies only on a fresh thread. I still need to check that every request path sets PageNum, even when no page is requested, before anything reads it. A test should send concurrent requests for different pages and check that each response shows its own page.